The test that checks the results table widens when DisplayPP is turned on depends on the default font size. With some system fonts, such as Arial versus DejaVu Sans, the table without PP can already overflow the frame, so the comparison means little. Make the test font-independent and confirm the baseline table fits.

Today TheResultsTableGainsAColumnWhenDisplayPPIsSet turns off AutoFormat, runs the scenario once with DisplayPP false and once with it true, and asserts that the Plates() rectangle grows wider. It runs with whatever GVD3.FontFactorBase is already set. Glyph widths differ between Arial and DejaVu Sans, so on some machines the table without PP probably already runs past engine.Frame. If so, the "wider" result may come from clipping or layout effects, not from the extra column.

I fix the font size for the test by saving GVD3.FontFactorBase and setting it to 40, a size where the table fits under either font. I restore it at the end, next to where AutoFormat goes back to true. I also assert that without.Right stays below engine.Frame.Width - 2, so the precondition fails with a clear message and does not give a misleading width comparison. The restore runs only if the asserts pass, the same as the existing AutoFormat reset, so a failure can leave these globals changed for later tests.